A save can start while the previous save's writer is still open, waiting for its cloud callback. Today only the main-save and backup-save callers release that old writer before saving again. Any other path that saves through the same routines just overwrites it and leaves it open. Every save should release a pending writer before creating a new one, no matter which caller starts it.

Both save routines that take the writer by ref (around the `SaveWithTags` path) set `_writer = ES2Writer.Create(_fileName, _settings)` without checking what was there before. `SaveAll` and the backup save work around this by disposing `m_es2Writer` or `m_es2BackupWriter` themselves before the call. So the cleanup depends on each caller remembering to do it. Any other caller of the second routine probably replaces a live writer and never disposes it. I'm moving the null-check and `Dispose` into the start of both routines, inside the existing `try`, and dropping the caller-side copies. That way there is one place that owns replacing the writer. I'm keeping the comment that the cloud save already has its bytes, since that is why disposing a writer still waiting on its callback is acceptable.

Edge cases: the first save has a null writer, which the guard handles. On failure, the callers still dispose the writer afterwards. I need to check whether that path also sets the field to null. If it doesn't, the next save would dispose the same writer a second time, which is only harmless if `ES2Writer.Dispose` tolerates being called twice. A test should check that two saves in a row dispose the first writer exactly once, for both the main and backup files. It should also check that a first save with no prior writer succeeds.